The invoice-grouping logic for clinic rows is hard to follow. The three loops that stamp the invoice number onto every unassigned row of a group each copy the loop variable into a second, redundant local before editing it. With two names for one row, and generic names like row1 and dr1 sitting next to the outer row, a reader has to check whether a copy is being made and which row is being changed. I want these loops tidied so it is plain that each matched group row is edited in place, with behaviour exactly as it is today.

Today each of the three grouping loops walks the rows returned by detailAccountData.Tables[0].Select. The first is the per-visit branch. The second is the noInvoicePerson == "1" per-office branch. The third is the oldInvoice renumbering branch. Inside each loop the code assigns the loop variable row1 to a local dr1, then calls BeginEdit, sets INVOICEID to invoiceID and PITCHON to true, and calls EndEdit on dr1. DataRow is a reference type, so dr1 is not a copy. It is the same row, and the extra local only suggests a copy that never happens. The numbered names row1 and dr1 also sit close to the outer loop's row, which makes it easy to confuse the group member with the row that started the group.

My plan is to drop the alias and edit the foreach variable directly, renaming it groupRow so the name says it is a member of the group being stamped. I considered keeping dr1 and just giving it a better name, but that keeps the false hint of a copy. A helper method taking the filter string and invoiceID would also remove the three near-identical bodies. However, the surrounding comments explain per branch why each select works: siblings are found by their previous invoice number before renumbering, and one increment happens per group. Keeping the loops inline keeps that reasoning beside the code, and it keeps this change to a pure rename with no change in control flow.

The edge cases are all about not changing behaviour. The filter strings stay character-for-character identical, including the PITCHON = false AND CLINICMARK = 1 tail and the OFFICE clause in the per-office branch. Select returns an array rather than a live view, so editing PITCHON during iteration does not affect which rows are visited, and renaming does not change that. In the oldInvoice branch, the order in which oldInvoice is read compared with when the current row is renumbered also stays as it is. I should confirm that no other code in the method uses the names row1 or dr1 after these loops. Since both were scoped to the loop, that is probably fine. I should also check that groupRow does not clash with an existing local in the enclosing scope, because C# rejects a loop variable that shadows a local.

Nothing else needs to change. The names were local to the loops, no signatures move, and the comments still describe the code correctly.

A test should pin the observable result. Build a table with several unassigned clinic rows that share DIAGNOSEID, SUMMARY and SICKTYPEID, plus one row that differs in OFFICE, and run the grouping in both the per-visit and the per-office settings. Assert which rows get the same INVOICEID and PITCHON true, and that each group counts once toward n. A second case should seed rows that already share an oldInvoice and check that they are all moved to the new number together. Running these before and after the rename should give identical results.